When entering a tower scene, the game treats it as an ordinary PvE scene. Its passes then go down the normal path and are never handed to GWBattleMgr. Tower runs should be handled the way god weapon scenes are, so that their pass results are processed correctly.

EnterPveTower forwards to EnterPve with a PvE kind of 0. Per the class summary, only kind 1 means a scene whose passes go to GWBattleMgr. So a tower entered this way is recorded as plain PvE, and its pass results probably skip the GWBattleMgr handling that towers need. I could add a separate kind value just for towers. But the existing kind-1 routing already does what a tower needs, so the fix is to pass 1 from EnterPveTower. I also update the summary so kind 1 reads as covering both tower and god weapon scenes.

Other readers of the PvE kind may assume kind 1 always means a god weapon, and those still need a look. A test should enter a tower scene and confirm that the stored kind is 1 and that its pass reaches GWBattleMgr. It should also check that EnterMonsterAttack and the other entry points keep their current kinds.